Search pages that build filters through Where misbehave when a user leaves a filter field blank. A null value becomes an "is null" or "is not null" condition, so an untouched field narrows or empties the results. A blank field should add no condition at all.

Where walks the property names, values and operators in parallel and ANDs the conditions into a Filter. For a reference property it moves the path onto ".id" and uses the identifier type. Today a null value is treated as a request for "is null", or "is not null" for any operator other than "=". An empty string is not caught by that check. It falls through to parameter binding, where "like" gives "%%" and "=" compares against an empty or unconvertible value. Either way a blank search field restricts the results instead of being ignored.

I will replace the null check with string.IsNullOrEmpty and simply continue, so blank filters are skipped for every operator, and I will update the summary comment to say so. This drops the ability to search for null through Where, so callers that relied on passing null probably need a look. A test should check three things: a blank or null value adds no clause, the other filters still combine with "and", and the parameter names stay tied to the index i.

Whitespace-only values are not skipped by this check.